The navigation framework (ViewController, View, NavigationController, AlertView) now sits in a core UI namespace, and its transition hooks can no longer be called from outside. The play-mode select screen still derives from the old UI-namespace base class, publicly overrides WillTransitionIn, and fetches its onboarding overlay through the old types, so it no longer compiles. The screen needs to build against the core navigation framework again, with tournament, free play, training and onboarding working as they do today.

PlayModeSelectVC derives from Cyvavio.UI.ViewController and overrides WillTransitionIn as public. On entry it clears the training flag in GameConfig when that exists. Later it picks either the onboarding or the reprise overlay prefab by visit count. It instantiates the prefab, takes the View from its Cyvavio.UI.ViewController component, and assigns that to SceneDirector.Instance.OverlayViewLayer. The shared navigation types have moved to Cyvavio.Core.UI.Navigation, and the lifecycle hooks there are probably protected now. The other controllers being moved alongside this one follow that pattern: base class fully qualified to the core namespace, WillTransitionIn and DidTransitionIn narrowed to protected.

I'll do the same here. I'll fully qualify the base class, the View local and the GetComponent type argument rather than rely on the new using directives alone. Cyvavio.UI stays imported for OverdriveButton and other widgets, so bare names like View or ViewController could be ambiguous. The access modifier has to match the base exactly, so WillTransitionIn becomes protected. Its body stays the same, including the base call and the GameConfig null check. I'll also add the Cyvavio.Core.UI and navigation usings, as most of the other migrated controllers do.

The main edge case is the onboarding prefabs. GetComponent on the new type returns null, and .View then throws, if those prefabs still carry a component of the old class. I need to check that their controllers are migrated too. A test should open this screen on a first and a repeat visit. It should confirm the overlay instantiates and shows, that the visit count increments, and that the training flag is cleared on each entry.